The bank account details check on the candidate profile screen misbehaves. A long account holder name made of letters that ends in a digit or other invalid character can make the check stall and freeze the screen. If the account holder name or the social security number field is null, the check throws instead of showing an error. Both cases should show the usual invalid-entry message quickly, and the accepted name formats should stay as they are.

The holder name pattern in `regexForEnglish` makes the separator inside the repeated group optional. That adds nothing to the set of names it accepts, because a group with no separator is just more letters. But it nests one letter quantifier inside a repeating group. When a long run of letters ends in a character that cannot match, the engine tries every way of splitting that run among group iterations, and the time grows exponentially. Making the separator mandatory gives each iteration exactly one way to start. The accepted names stay the same: "Anne-Marie O'Neil" passes, while "Anne  Marie", "Anne-" and names with digits fail. I prefer this to adding a match timeout, because a timeout would still need handling and the pattern itself is the real problem.

Also, `IsMatch` throws on null input. `vm.BankAccountOwner` and the entry's `Text` can both be null, probably before the user types anything. Coalescing each to an empty string makes them fail their patterns, so the user gets the proper message. The comment already says an empty or null social security number should be rejected here, and the German pattern presumably rejects an empty string, which I should confirm. Tests should check that a name of many letters followed by a digit is rejected quickly, that the sample names give the results the comment describes, and that a null owner or a null social security number sets the matching error label without an exception.